When the product service fails to return a mission's reward entry, or returns no data, the mission reward cell should add nothing and stay quietly empty. Today the callback reads the response regardless and can break. The documentation should say what actually happens.

SetMissionReward asks productService.RequestProductEntry for the reward entry and, in the callback, loops over response.items and each item's product_records. For each product it calls rewards.AddRewardProcuct. The callback ignores the sucess flag. If the request fails, response or response.items is probably null, so the loop throws instead of doing nothing. The doc comment even says the callback does not check success. I want the callback to return early when sucess is false, when response is null, or when items is null. The rest of the loop stays as it is. I'm not adding a per-item null check on product_records, because the task is about failed or empty responses, not malformed entries. I'll update the summary so it matches.

A test should fake the service so it calls back with sucess false and a null response, and check that no rewards are added and nothing throws. It should do the same for a successful response whose items is null. A normal response should still add every product record with its id and quantity.